Compiling a program for one of the newer NY7 bodies fails. The body reports its chip group as NY7AX, NY7BX or NY7CX, but the compiler's profiles, validators and renderer only know NY7A, NY7B and NY7C, so the renderer throws before it writes anything. The special-pin policy is also missing for bodies that report a specific series such as NY7AA, NY7BA, NY7BB or NY7CA. These bodies should compile exactly like their broad series. The option-model code should also read the chip through the option id the rest of the compiler now uses for the body.

The option model keeps every parsed option in `optionValues`, and nearly every getter falls back to the selected chip. `VddSelect`, `Reset`, `VoiceOutput`, `IR`, `Oscillator`, `InterruptService`, `Timebase`, `ScanintRate` and the generic default lookup all cast `optionValues[OptionId.Chip]` to `IMaskRom` and ask `getDefaultValue` for the chip's default. The `Body` getter returns `MaskRomManager.GetBody("unknown")` when no chip is set. When the chip option is stored, the set path records `family = body.Family` and `series = body.GetChipGroup()`, then hands the body to `prog.Messages.Body`. The direct-input and current checks near the end are also gated on the chip key being present.

The option that selects the body is probably identified as `OptionId.BODY` elsewhere now. This file still keys on `Chip`, so I am moving every lookup, presence check and the `id ==` comparison in the set path to `BODY`. The fallback logic stays as it is in every getter, so a program with no body behaves the same way: `VoiceOutput.None`, `InterruptService.EachClock`, the -1 casts, and so on. I still need to confirm whether `Chip` survives in the enum and whether any other file reads it. If it does and nothing sets it, every default lookup here would quietly stop finding the chip.

The real failure comes from `GetChipGroup()`. For the new bodies it returns NY7AX, NY7BX or NY7CX. Everything downstream switches on NY7A, NY7B and NY7C: profiles, validators and the renderer. One approach would be to add the X groups as extra cases in each of those switches. That spreads the same fact across many places, and any switch I miss fails silently. I would rather normalise once, right where `series` is assigned in the set path. NY7AX becomes NY7A, NY7BX becomes NY7B, NY7CX becomes NY7C, and every other group passes through untouched. The one assignment then carries the knowledge, and the consumers keep their existing names.

Normalising alone does not make rendering work. The renderer's constructor only accepts VALRATRA, NY5 and NSE16 and throws for any other group. So NY7A, NY7B and NY7C must join those cases and use the same `NY7RenderBridge` and `NY7RenderProcessor`, and its doc comment should say so. The special-pin policy factory switches on `body.Series`, a `ChipSeries`, not on the normalised group. The specific series NY7AA, NY7BA, NY7BB and NY7CA therefore need to map onto the NY7A, NY7B and NY7C policies there too, or callers get null for them.

There are a few edge cases. The mapping only runs when the body option itself is being set, so any code that reads the group before that point still sees the "unknown" body, as the existing comment says. `family` comes straight from the body and is not remapped, so I should check whether anything branches on family in a way that also expects the broad name. Series values already named NY7A, NY7B or NY7C must stay as they are.

A test should set `BODY` to an NY7AX-group body and check that the recorded series is NY7A, and the same for the B and C groups. It should check that a VALRATRA body keeps its group. It should check that the renderer can be constructed for a program with each of these bodies without throwing. It should check that `SpecialPinPolicyFactory.GetBy` returns the right policy type for NY7AA, NY7BA, NY7BB and NY7CA. Finally, it should confirm that body defaults still reach the getters through the new key, for example `VoiceOutput` and `Reset` taking the body's defaults, and falling back when no body is set.